The main form, application and repository types still carry the old "Cdesk" naming while the product is Prilatix. Rename them so the code base uses consistent Prilatix names, with every reference still compiling and behaving exactly as before.

This file has a switch over Operand that maps each filter operand to a label on the main form, such as FilterContains, FilterEqual, FilterFrom and FilterTo. It falls back to null when no case matches. It reaches those values through CdeskForm.Main. CdeskForm is being renamed to PrilatixForm, and its static Main now resolves through PrilatixApplication, so every case here has to point at PrilatixForm.Main. If I miss one, the build breaks. A type alias or a forwarding shim would keep the old name alive, but that defeats the rename, so I update each call site directly.

The mapping itself stays the same: the same operand still returns the same member, and the null fallback remains. Main can still return null when the application or its form server has no form yet. The switch dereferences it without a check, and that is unchanged. The Operator switch for AND and OR needs the same edit. So do the CdeskApp, CdeskRepository and CdeskApplication usages elsewhere. The Cdesk and Cdesk2 property names on the form server keep their names. A build plus a check that each operand still resolves to its matching filter text covers this change.